When the test Browser collects form fields from a page, a select list that has no options still gets posted, as an empty value. A real browser posts nothing for such a list. The helper should do the same, so that postbacks match what the server would really receive.

Right now the Browser class scans each select element with a regex. It looks for an option marked selected="selected" and otherwise falls back to the first option that has a value. It then writes the decoded result into _fields under the select's name. When the select has no options, neither match succeeds. `If(selected.Success, selected, first)` then returns the failed `first` match, and its Groups(1).Value is an empty string. So the field gets posted as "". A browser leaves an empty select out of the form entirely. ASP.NET pages can tell a missing key apart from an empty one, so this difference probably affects dropdowns that the page fills later, such as the ones in the Assessment and Interview pages.

The fix is to skip the select when `first` does not match. If no option with a value matches, then no selected option can match either, so checking `first` alone covers the case. I want to keep the existing behaviour for lists that do have options. A test should check that an empty select sends no key in the post body, and that a populated select still posts its selected value or its first value.